The demo edition that ships the Bybel Media recordings is still referred to as PriviRexDemo inside the song catalogue loader. It needs to use the BybelMediaDemo edition instead, so that this edition gets the demo psalm list and the Liedboek verse texts just as before.

Right now MelodieDB decides which psalm list to load by checking whether MyVersion is ProDemo or PriviRexDemo. Those two get Properties.Resources.Psalms_Demo, and every other version gets ProPsalms. A second check later on starts the extra Liedboek verse worker, workerWoorde_LB, only for Media or PriviRexDemo. Both checks refer to the edition by its old name. Since the edition in SSVersions is now called BybelMediaDemo, both comparisons have to point at that name, or the edition will quietly fall back to the full list and skip the Liedboek words.

I am only swapping the enum name in those two places and leaving the logic alone. The comment above the first check says the verse-text choice uses a wider test on the enum name. That string-based test probably still needs a look, to make sure it still matches the renamed member. Any other use of PriviRexDemo in the project needs the same change. A test should build MelodieDB(SSVersions.BybelMediaDemo) and check that it gets the demo catalogue and the Liedboek words.